The AI prompt-bubble shown event's is_first_open field is meant to say whether this is the first prompt of the day, but the parameter feeding it is named and required as if it meant first app open. Callers that don't track it must still pass a value. The field's meaning should be clear, and passing it should be optional.

ReportAiPromptShown takes a required bool isFirstOpen and writes it straight into eventParams["is_first_open"] as a raw bool rather than through GetBoolText. The analytics field keeps its name, but what it actually means here is whether this bubble is the first proactive prompt of the day. The parameter name suggests first app launch, which invites callers to pass the wrong value. I'll rename it to isFirstPromptOfDay and default it to false, so call sites that have no daily tracking can leave it out. That's better than adding a second overload or renaming the reported key, which would break the existing event schema downstream. The key and the raw-bool storage stay exactly as they are.

Existing positional callers still compile. Any caller using the named argument isFirstOpen: would break, though, so I need to search for those. A test should check that omitting the argument reports is_first_open as false, and that passing true reports true as a bool value, not text.